The round-tracking helpers in the paper–rock–scissors game (shiftWins, shiftDown and whoWinsRound) take their algorithm number and throw/result values as untyped objects. They then compare them with object equality and convert them to integers at runtime. This is hard to read and easy to misuse: a value of the wrong type compiles fine and either fails quietly in a comparison or throws during conversion. I want these helpers to accept plain integers and compare them directly, so that type mistakes are caught at compile time. Game behaviour for correct integer inputs must stay exactly the same.

Right now shiftWins(object lastRound, object whichAlg), shiftDown(object lastThrow) and whoWinsRound(object whichAlg) accept boxed values. Every branch decides which algorithm it is working on with calls like Equals(whichAlg, 1) or Equals(selectedAlg, whichAlg). Values get stored into the int arrays algOneWins, algTwoWins, algThreeWins and humanInputs through Convert.ToInt32. The logic is sound, but the types fight it: each comparison boxes its operands and goes through object.Equals, and each store pays for a runtime conversion.

The real cause of trouble is that static Equals on objects compares both type and value. If something other than a boxed int ever arrives as whichAlg, such as a short, a long or a string "1", every Equals(whichAlg, 1) check comes back false. The code then falls through to the final else, which treats it as algorithm three and writes into algThreeWins. Convert.ToInt32 has the opposite problem: it accepts strings and other numerics and can throw at runtime. Neither failure is visible to the compiler.

I considered keeping the object signatures and normalising once at the top of each method with Convert.ToInt32. That would still allow any type at call sites and would keep the runtime conversion. Making the parameters int is simpler. It lets every Equals become ==, and it removes the Convert.ToInt32 calls entirely because the values are already the array element type. selectedAlg is already an int field, so comparisons against it become plain integer comparisons.

For int arguments, behaviour does not change. A boxed int compared with Equals against another int gives the same answer as ==, and Convert.ToInt32 of a boxed int is the identity. The internal calls such as shiftWins(0, 1) already pass integer literals. The branching structure and the array indices stay as they are: the k loop up to 9 that pulls k+1 into k, the write to index 10, the j loop up to 14 and the write to index 15. The same goes for the inputNum > 10 guard and the string comparisons on winner. I am deliberately not touching any of that.

The other callers of whoWinsRound, shiftDown and shiftWins still need a look. They are probably event handlers in this same class passing integer algorithm numbers and throw codes. If any of them passes a non-int value, such as a string from a control, the compiler will now flag it. That call site then needs an explicit integer conversion, rather than relying on the old silent conversion. Since only this file changes, I expect every caller to already hand over ints. Building the project will confirm it.

A test should pin down a few things. whoWinsRound with 1, 2 and 3 should update algOneWins, algTwoWins and algThreeWins respectively, and 3 should not be confused with 1 or 2. winCounts should change only when whichAlg equals selectedAlg. shiftWins should move each of indices 2..10 down by one and place lastRound at index 10 of the chosen array. shiftDown should do the same for humanInputs, ending with lastThrow at index 15. Running a short scripted sequence of throws before and after the change should give identical win counts and labels.